Three game rules are off.

First, when the turn wraps past the last seat and seat 1 is sitting out the bargain period, play skips to seat 2 but the round counter never advances. The round display and any round-based logic then fall out of step.

Second, using a right issue is refused whenever the player cannot cover the company's market price, even though right-issue shares cost 10 each.

Third, the bot should sell a holding in round 1 when the cards it holds predict that company's value will drop.

Tests should cover all three.

In `Player.PlayNext`, when the seat after the last one is reached, the code resets `NetworkCurrentPlayingSeat` to 1. When that seat cannot play, it sets seat 1 again and recurses into `PlayNext` to move on. Both of those wrap branches return without touching `NetworkCurrentRound`. So whenever seat 1 sits out, the wrap that should start a new round is lost. I'll bump `NetworkCurrentRound` in each of those recursing branches. I won't add a generic increment inside the recursive call, because that path also runs for ordinary seat skips and would probably count a round more than once. The test puts the current seat at 4, marks `Seats[0].CanPlay` false and calls `PlayNext`. It expects seat 2 and exactly one extra round.

The buy path checks `Value * company.CurrentValue` against money, even when `UsingRightIssue` is set. It then skips the market-price deduction for right issues. The check should use 10 per share for a right issue. In the existing right-issue test the player has plenty of money, so it can't tell the two checks apart. I'll set `Money` to 10000, which covers 500 shares at 10 but not at 40. After that the player should own 1500 Steel and have 5000 left.

While I'm in the sell branch, I'll route the proceeds through `AddMoney` rather than a hand-built `CmdSetMoney`. The bot's round-1 selling lives elsewhere and still needs a look. The test fills the bot's five cards with −5 Telecom cards, gives it 500 Telecom and sets round 1. It then expects the holding to be sold for another 500 × 35.